Reading a related record through a model's lazy navigation property, such as the courier customer or attachment type, crashes with an index error when the foreign key points to a row that no longer exists. The property should return null in that case so pages and services can handle a missing parent instead of failing.

Right now the getters for CourierCustomerCourierCustomerFK and CourierCustomerAttachmentTypeAttachmentType run a query through the DTO helpers and take element [0] of the result. When the key matches no row, for example after a delete or with stale data, the result is empty and indexing throws. The same pattern appears in many generated models. I'm switching to FirstOrDefault() across them, because it expresses "the one row or nothing" without adding a count check before each index. The getters already return null when the key is missing, so callers should be prepared for null.

One consequence is that a missing row leaves the backing field null. Every access then queries again, which I accept for now. In this file I still need to confirm that System.Linq is imported, since several sibling files need the using added. A test should cover two cases: a dangling key returns null without throwing, and a valid key still returns the matching entity.